Every client-side typed DataSet class (DSF001, DSF002, DSF003, DSF018, DSF019 and others across the P050 modules) carries its own copy of a GetObjectData override. The override makes the class go to the server as a plain DataSet, because the server has no copy of these classes. This is duplicated boilerplate, and a new class that forgets it will break on the server. I want this behaviour defined once and picked up by every such class.

Today each DSF class derives directly from DataSet. Each one overrides GetObjectData, calls the base, and then calls info.SetType(typeof(DataSet)), so the serialized payload names the plain DataSet type rather than the client-only class. The same override, summary comment and System.Runtime.Serialization import are repeated across many files. Any class that misses them would fail to deserialize on the server. The override is identical in every class, so the cleanest fix is to inherit it. I'll move it into one shared base, PlainDataSet, which derives from DataSet. Each DSF then derives from PlainDataSet and drops its own override and the now-unused using.

The schema-building constructors stay exactly as they are. PlainDataSet needs to be [Serializable] and to keep the protected serialization constructor signature if anything relies on it, which I still need to check. The other DSF files not yet switched also need the same treatment. A test should serialize a DSF instance and confirm that the type recorded in the stream is System.Data.DataSet, and that it round-trips into a plain DataSet with its tables and relations intact.